The fee helpers in Common.Helpers hard-code raw currency numbers, 1002 and 1000, cast to CurrencyType for the leaving fee and every tournament tier fee. Readers can't tell which currency each number means, and if the gold or points identifiers ever change, these fees quietly point at the wrong currency. The fees should refer to the project's named gold and points currency identifiers, so the amounts and behaviour stay exactly as they are today.

Right now GetLeavingFee builds a dictionary with two entries. One is keyed by (CurrencyType)1002 at 5000 times feeMultiplier, and the other by (CurrencyType)1000 at 2000 times feeMultiplier. The tier-fee switch over TournamentTierType.Small, Large, Grand and the default case returns a single (CurrencyType)1002 entry of 5000 in every branch. These literals probably match UserInfo.GoldId and UserInfo.PointsId, but nothing in this file says so. I still need to confirm that GoldId really is 1002 and PointsId really is 1000, and that both are constants or fields that can be cast to CurrencyType. If either value differs, swapping them in would change which currency gets charged, and this is meant as a pure cleanup. I could add named CurrencyType enum members instead, but UserInfo already appears to own the gold and points IDs. Using those keeps a single source of truth, and the existing cast pattern stays as it is.

I'm leaving the amounts, the multiplier handling, and the repeated per-tier dictionaries untouched, even though the tier branches are identical. Collapsing them is a separate concern. A test should check three things. GetLeavingFee(1) and GetLeavingFee(2) should return the expected gold and points amounts keyed by the UserInfo IDs. Each tier value, including one outside the enum, should yield exactly one gold entry of 5000. It's also worth searching for other places that still use 1002 or 1000 as currency literals.